The shortcut panel should save its shortcut slots and load them back intact. A slot whose screen can't be parsed should be skipped without losing the slots after it. Each saved slot must be written in the same string form that PressPrm reads back, so shortcuts survive a restart.

On load, ShortPanel builds a PressPrm from each stored string. If its screen comes out as "none" it uses continue, so later slots still load. On save it writes each item's parameter string to "SHORT_KEY_" + i and writes "0" for unused slots. The none check goes through ZoomScreen.None, which is only an alias for EScreenID.invalid. Since m_Screen is an EScreenID, I'll compare against EScreenID.invalid directly and drop the extra indirection. For saving, I'll use m_Param.GetStrGUI() in place of Save(), as the string form I expect the PressPrm string constructor to accept.

That pairing is the part I most need to check. Whatever GetStrGUI produces has to parse back to the same screen. I also need to confirm that the "0" written for unused slots parses to EScreenID.invalid and is skipped. A test should save a set of items, reload them, and get the same items back. It should also show that an invalid slot in the middle is skipped while the slots after it still load.